If the dashboard is reloaded or opened fresh while a poll is running, the Polls card comes up empty. The poll only appears after the next poll change event. The card should show the open poll and its vote counts right away, and the poll should be endable from that freshly rendered card.

Today the Dashboard keeps its own copy of the poll in `_activePoll`. That field is set only inside `OnPollChanged`, so a component created after `CreatePoll` has already fired starts with null, and `PollsCardBody` renders nothing. The stream server already tracks the poll under `_pollLock`. The real fix is to read from there, not to replay events or seed the field in initialization. I'll expose a read-only `ActivePoll` on `HttpStreamServer` that returns `_poll` under the lock. Then `PollsCardBody` reads `StreamServer.ActivePoll`, and the cached field goes away, so the two copies can't drift. `OnPollChanged` then only triggers the re-render.

The test renders a console with `card-polls` placed in a column and creates the poll on the server. It then renders a second `Dashboard` to act as the reload. It checks that the card text includes "80s — 0 vote(s)". It then clicks `#endPoll` through `InvokeAsync` and asserts that `server.ActivePoll` is null, which shows the reloaded card drives the real server state.